The same shutdown sequence for the MainWindow timers and hub refreshes is written out twice: once in the closing handler and once in the other shutdown path. The two copies can drift apart, and then one exit route leaves a timer or refresh touching the window after the layout is saved. Both routes should stop exactly the same background work.

MainWindow_Closing stops _armaProcessMonitorTimer, _liveOnlineRefreshTimer and _steamForceLoginTimer. It cancels _steamLoginCts, _liveOnlineRefreshCts, _announcementsRefreshCts, _newsRefreshCts and _changelogRefreshCts. Then it cancels _checkCancellation, asks _downloadSession to stop, stops the system-message animation, hides the loading overlay, and saves the layout and settings. The other shutdown path in the MainWindow partial repeats the same three timer stops and five token cancels before it saves the layout. I'll pull that shared group into one private helper, StopBackgroundWork, and call it from both places.

I'm keeping _checkCancellation, the download session, the animation and the overlay out of the helper. The other path doesn't touch those, so moving them in would change what that path does. In the closing handler the helper runs first, then the rest in the same order as before, so the sequence is unchanged. Every member already uses ?. on the CTS fields, so a null token is still fine. A test should check that after either route both timers and refresh tokens end up stopped or cancelled before the settings save.